In the level editor, pasting one board's text into another board's import panel takes the fields into the board, but nothing on screen changes when the panel is hidden. The editor keeps showing the old layout until it is reopened, so the import looks as if it failed. Also, if the import panel is left open and the editor is exited, the panel stays on screen over the chooser. Imported fields should show at once, and an open panel should close with the editor.

Today the converter service does two things wrong. It parents the import panel to the layer service's canvas, so the panel is not tied to any screen. When the panel is hidden after a valid paste, it adds the parsed fields to the edited board and stops there. The editor view that is already on screen never redraws from the board. That explains both symptoms: the new fields stay invisible, and an open panel outlives the editor when Panel/Exit is clicked.

I could add a refresh hook to the editor view. It is simpler to ask the view service to show the level editor again for board.Id in Default mode, since that builds the screen from the board as it now is. For the panel's parent, I'll use the screen shown last, so the panel goes away with it. The view service already tracks this in its current field but does not expose it, so I'm adding a Current property to IEditorViewService and its implementation. The panel is created only while the editor is up, so Current should be the editor there.

The test copies Board_1's text from its panel, then opens the next board and checks that its ViewRect differs. It pastes the text into that board's panel and hides it, and after one frame the ViewRect must equal Board_1's. The import button must read "Pokaz import" again. Finally, with the panel reopened, Panel/Exit must leave no ImportPanel by the time the chooser's LevelElement appears.